Many UI test classes spell out the full anchor paths by hand, such as "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/" and the matching Bottom path. Some keep their own private copy of the string. This duplication makes the tests noisy, and any change to the UI hierarchy has to be fixed in many places. Every test should get these anchor paths from one shared definition.

The LegendCard tests build `Choose` from the literal Right-anchor path. `Open` clicks the StrengthBtn through a literal Bottom-anchor path and then Btn_LegendCard through the Right path again. The Heroes, PCBook, Equipment and Bag tests each have their own `Right` constant or inline literal that holds the same string. `PlayRun` already exposes `Center`, and it is the natural shared home. So I will give it `Right` and `Bottom` next to `Center` and point every test at those. I will drop the per-class copies, including `Heroes.Right`, which HeroInfoTests uses too.

This only changes how the strings are built. The paths must still come out identical, character for character, including the trailing slash. If they don't, clicks miss their targets and the `Assert.Contains` checks on output paths fail. The constants stay `const`, since `PlayRun.Right` and `PlayRun.Bottom` need to be compile-time constants for that to work. The existing tests are the check here: they should pass unchanged, and no new test is needed.